The inventory transactions service still imports work-order reservation models, the inventory item transactions implementations and several Beas.DAL namespaces. It appears not to need them after the move to the BeasBusiness namespace. The stale imports should go so the file builds cleanly against the consolidated project.

The wider effort is moving the services from GalvoVan into BeasBusiness namespaces and renaming briletroContext to beasContext. This file already sits in BeasBusiness.Services.Implementations.Entities.InventoryTransactions. Its header still pulls in BeasBusiness.Models.Reservation.WorkOrder, BeasBusiness.Services.Implementations.Entities.InventoryItemTransactions, and Beas.DAL, Beas.DAL.Constants, Beas.DAL.Entities.B1, Beas.DAL.Models, Beas.DAL.Models.Settings, Beas.DAL.Services and Beas.DAL.Services.Repositories. Those Beas.DAL namespaces are probably no longer referenced by this project, or they now hold nothing the file uses, so they fail to resolve or only add noise.

I am only trimming the imports, not rewriting any code. I keep BeasBusiness.Models.InventoryTransaction, BeasBusiness.Services.Repositories.Entities and the EF Core, logging and options namespaces. Before I drop each namespace I still need to check that the file uses no type from it, or the build will catch it. A clean compile with no missing-type errors is the real test, and existing inventory transaction tests should pass unchanged.